The settings lookup in the campaign settings controller has a loop variable called `pairs`, but it holds one key/value entry, not a collection. Anyone reading the generic getter, which parses ints, floats, int arrays, float arrays or strings from matching entries, has to stop and work out that `pairs.VALUE` is a single entry's values. The same kind of unclear name is being cleaned up across the codebase. The variable should be named for what it holds, and the getter's parsing, return values and logged messages must stay exactly as they are.

The generic getter walks the `values` array of `KeyValueData` and looks at each element through a loop variable named `pairs`. For the first entry that is non-null, has a non-null `KEY`, has a non-empty `VALUE` array and whose `KEY` equals `field_name`, it branches on `typeof(T)`. An int or float is parsed from `VALUE[0]`, with floats using the invariant culture. An int or float array is built from every element of `VALUE`. Anything else is cast straight from `VALUE[0]`. A failure while parsing an array element is caught and logged for that element. A failure at the top level is logged and returns `default(T)`.

The problem is only naming. `pairs` is plural, yet it is one `KeyValueData`, and the plural makes `pairs.VALUE[i]` read as if it indexes a set of pairs rather than one entry's value list. That is a real trap in a method that already mixes scalar and array handling. Other classes have the same issue: a `FileInfo` called `f`, a grown trigger array called `a`, and a packed bit field called `c`. All of these are getting descriptive names in the same pass, so this one should follow the same style.

I'll rename it to `pair`, the singular of the existing word, since it keeps the link to `KeyValueData` obvious. I considered `entry` or `kv`. `kv` is as terse as the names I'm replacing elsewhere, and `entry` drifts further from the type's vocabulary. I'm also keeping this to a pure rename. The method has other things a reader could want to tidy, such as the repeated `Debug.LogError` calls and the nested type checks. Restructuring them here would blur a change that should carry no behavior difference, so anything like that belongs in its own piece of work.

The only edge worth care is making sure every use moves. The variable shows up in the guard condition and in the int, float, int array and float array branches. It also appears in all four inner array catch blocks, the final string cast, and both outer catch blocks. If I miss one, the compiler catches it, since `pairs` would then be undefined. Nothing outside the method can see a local, so no callers change. The log text is built from `type`, `field_name` and the value, not from the variable's name, so the messages stay the same.

The other renames run on the same principle. In the sound loader, `f` becomes `file_info` in both its `Exists` and `Length` uses. In the animation handler, the trigger array becomes `new_triggers`, and the packed state `c` becomes `flags` in both the getter and the setter of `AnimationState`. In that case the bit positions 0 to 2 and the data slots stay as they are.

Since the change should be behavior-neutral, tests should pin down the getter's current outputs. A matching int entry should return the parsed int and a matching float entry the invariant-culture float. A multi-value entry should return arrays of the same length, and a non-matching or empty-valued key should fall through the loop. A malformed scalar should come back as `default(T)`, and a bad element inside an array should leave that slot at its default while the array is still returned. A round trip of `AnimationState` through get and set would cover the flags rename too.